In the RomulusImageInfo_V2 method that checks for a T250 lens with no add-on lens, the local that holds the IS2 timestamp has a meaningless name, `num`. A reader has to rely on the nearby comment to know what it is. Renaming it clearly is a readability fix only, and behavior must stay identical.

The code handles embedded IS2 data of version 2 and size 332, with a T250 IR lens and no add-on lens. It sets a local to -1. It then reads the 8-byte value at offset 16 when IsValidIS2DataOffset(24) passes, and otherwise falls back to -1. After that it passes the value to IS2TimeUtils.IsValidTimestamp before switching on the display temperature units. The local is called `num`, which tells a reader nothing. Its meaning only comes from the comment above it.

I'll rename it to `timestamp` at its declaration, its assignment and its use in the validity check. Nothing else changes: the offsets, the bounds check, the -1 fallback and the branch logic all stay as they are. I'm keeping the redundant -1 initialisation to keep the edit purely a rename. I'll check whether `num` is used later in the method, since any remaining use would fail to compile after the rename. No new test is needed beyond the existing behavior staying the same.